The program class behind the warrior com card, with its devirtualisation tooltip, action buttons and secondary target menus, no longer builds. It still refers to identifiers that the rest of the project has since renamed or moved. These include the old OS target for the main computer, the old card-manager type, the older readme categories, thought-bubble kinds, the sector-limit element type, the DNA state check, and the territory-based guide lookup. The file needs to use the current names again so the game compiles, with the same on-screen behaviour for every button and tooltip.

Right now this file is out of step with the rest of the project. It uses `OSTarget.computer` whenever it reaches for another program: the Taldalor and Jeremie bubble programs, the cloning program for self-clone and guardian-clone, and the reload program. It uses the same target for the gathering message. It holds the result of `CRDManager.C(...)` in a variable typed `CRD`. For the tooltip it picks from `ReadmeCat.DevirtEarthCode`, `Devirt` and `DevirtDeadly`. It checks `ElementTypes.sectorLimit` before setting an objective, and it calls `BubbleThoughtManager` with `PourThisTypeNONE`, `aelitaQuitTower` and `noPulsationFound`. The names the project exposes now are different, so the file fails to compile. The fix is to point each reference at its current name without touching the logic around it.

The OS target seems to be the main computer's `OSTarget.SC` now, so every `GetAByOS<...>(OSTarget.computer)` and the `MSG.Aff("rassemblementAC", ...)` call move to that. `CRDManager.C` probably returns a `CRDManager` itself, so the local is typed that way. The `IsNotLocalizable()` early return stays as it is. The readme categories become `dnaEarthCode`, `devirtLW` (used in both the "impossible" and the disabled-tooltip cases) and `definitiveDeath`. The bubble kinds become `shouldntStopThat`, `needsToBeInTower` and `noPulsationsFelt`. The strings passed next to them stay the same. The sector-limit element type is now `ElementTypes.Limite`.

Two spots take more than a one-word swap. First, the guide lookup used to be an instance method on the territory with named `allowSelf` and `camp` arguments. It now goes through the static `LyokoGuideUtilities.GetAllGuidesIn`, which takes the territory as its first argument, and I pass the flags positionally. I have to keep each call's flags exactly as they were. Warriors allow self and monsters don't, with monsters excluding self in both the counting branch and the click handler. The vehicle list is still built relative to `this.guideOrV` and not `this.guide`, which the comment there calls out. The threshold of more than six monsters, which picks `menuSecondaireD` over `menuSecondaire`, doesn't change.

Second, Aelita's earth-code branch used to compare `dnaProtocols.GetState()` against `DnaProtocols.State.NoDNA`. The state now seems to be expressed as `DnaModes`, and the value that matches "earth code needed, no DNA" is probably `DnaModes.bugEarthCode`. This is the one place where picking the wrong enum member would compile fine but quietly change when the tooltip shows. So I want to look at how `DnaModes` is assigned elsewhere before settling on it. The other two conditions, `lg == VarG.aelita` and `aelitaEarthCodeNeeded_hasNoDNA`, stay.

I'm not introducing compatibility aliases for the old names. Adding `computer` back or keeping a shim for the old readme categories would just leave two names for one thing. The surrounding project has clearly moved to the new ones, and the skid-transport program is being reorganised across its partial files at the same time. Any other file that still uses the old identifiers will need the same treatment, so I'll search for `OSTarget.computer` and the old enum members project-wide.

Testing starts with a clean build. After that I should check that each tooltip path shows the intended readme category: earth code from the CD, devirtualisation impossible, definitive death, and the disabled default. Taldalor and Jeremie should open their bubble programs and not a com card. Clicking a sector limit while `sectorLimitsLocked` is on should still be refused. The monster menu should still switch variant above six monsters, and the locked retrieve-data and tower-exit cases should still raise the right thought bubbles.